The Drag script, and a few related scripts such as Scene4 and FlavourPouring, have picked up redundant noise. There are stray double semicolons after setting the PointerBake renderer. There are chains like GameObject.Find(...).gameObject.transform. iTween calls pass this.transform.gameObject as the completion target, when the component's own gameObject is the same object. Scene4 also spells out a fully qualified IEnumerator. None of this changes behaviour, but it makes already long, repetitive lines harder to read and review. The goal is to tidy these expressions so each one says the same thing more directly, with no change to what the game does.

Today Drag has several expressions that take a longer route to the same object. In OnMouseDown and OnMouseUp, the lines that enable or disable the PointerBake MeshRenderer end with ";;". The second semicolon is just an empty statement. GameObject.Find returns a GameObject, and calling .gameObject on a GameObject returns itself, so GameObject.Find("ButtonsText").gameObject.transform is the same as GameObject.Find("ButtonsText").transform. The same goes for "Sparks". In the iTween.Hash calls, "oncompletetarget" gets this.transform.gameObject. For a MonoBehaviour that resolves to the gameObject property, so the component's own gameObject is the clearer and shorter form.

The need is readability, not correctness. These lines are long already: iTween hashes with six or more key/value pairs, and nested Find/GetChild/GetComponent chains. Every redundant hop makes it harder to see the real parts: which object is found, which child index is used, which callback runs. I want each line to name only what matters.

I am choosing pure in-place simplification. The alternative would be to cache the found objects in fields, or to pull the repeated iTween hashes into a helper. That would cut repeated GameObject.Find calls too, but it changes when lookups happen and adds new members. It would also need care, because "toolsBG" is deactivated with SetActive(false), and Find skips inactive objects, so caching could quietly change timing. A behaviour-preserving cleanup keeps this risk-free and easy to review. Refactoring can come later.

Edge cases are few, because each rewrite gives the same value. The oncompletetarget value is still this component's GameObject, so changeTexturenComeBack, enableBurner and enableNextTools are still sent to the object running Drag. The bowl sequence keeps its callback order. Entries that pass string.Empty as onComplete stay as they are. I leave them alone even though they are odd. The ButtonsText child indices 1 and 0 do not change, so the text swap still hides child 1 and shows child 0. For "Sparks", Drag still plays child 0, and Scene4 and FlavourPouring still use a random index from Random.Range(0,3). Removing the empty statements changes nothing.

Beyond Drag, the same patterns appear in Scene4 and FlavourPouring, so I fix them together for consistency. In Scene4, the CandiesSelection lookups drop their redundant .gameObject. In scaleUpEffect, reading localScale becomes transform.GetChild(k).localScale, since GetChild already returns a Transform. The iTween.ScaleTo call that really needs a GameObject keeps its .gameObject. The coroutine's return type is written as plain IEnumerator. Before I commit that, I need to check that Scene4 has a using System.Collections directive; otherwise it will not compile. It probably has one, as most Unity scripts that declare coroutines do.

No automated test exists to pin this down. What I check is that the project compiles cleanly, then play through once. Dragging the shape in hand should still show PointerBake and hide it again. The bowl should go out, come back, and light the burner. The whisker step should move Item10 and Item11 and then call updateNext. The next button should still bounce in. Sparks should still fire. If anything differs, one of these rewrites was not a true equivalent, and I would look at that line first.